When a cached dynamic page is shown again, the NavBar and menu keep whatever visibility the previously shown page left them in. Each page should get its own NavBar and menu visibility every time it is displayed, whether it is new or reused from the cache.

Right now `NavBar.Visible` and `menu.Visible` are set from `m_DynamicForm.NavBarVisible` and `m_DynamicForm.MenuVisible` only inside the branch that creates the page. That branch runs when `TryGetValue` misses for the name. When the form is found in the cache, that branch is skipped, so the chrome stays as the last page set it. Going from a page that hides the NavBar back to a cached page that wants it leaves it hidden. The comment there already admits this.

The fix is to move both assignments out of the creation block. They go after it and before `m_DynamicForm.Show()`, so they run on every visit. This follows the same idea as the scroll reset just below, which also runs each visit. By that point `m_DynamicForm` is set on both paths.

A test should switch between two pages with different visibility flags, in both directions, and check that the NavBar and menu match each page, including when it comes from the cache.